The public method on ChoicesManager that refills the draw pile from Shuffle is spelled "ReShuffe". That typo leaks into callers, tests and comments, so the misspelling keeps spreading. It should be spelled "ReShuffle" everywhere, so that callers and readers use the correct word.

ReShuffe is a public method on ChoicesManager. It moves the cards collected in Shuffle into currDeck and advances turn, which the card cooldowns rely on. The dealing code calls it when currDeck.Count is zero, and the doc comment on currDeck names it too. The tests call it directly and also spell it in two test names and a comment. I could add a correctly spelled wrapper and keep the old name for compatibility. But that keeps the typo alive and gives two names for one thing. A plain rename is cleaner, because the callers I know of can be updated at the same time.

The rename changes no behaviour: the empty-deck refill and the turn counting stay as they are. What has to change are the definition, the internal call, the currDeck comment, and every test call, test name and test comment. Any other scripts or Unity event bindings that use the old name probably still need a search, since a serialized string reference would not fail at compile time. The existing tests already cover the behaviour, so compiling them under the new name is the check.